The report pages, including the lapse letter, call their shared report utilities (building a report data set from a DataTable, preparing the viewer, executing a report, writing errors) through a class named `ObtaRa`. That name says nothing about what the class does. New contributors can't tell where report plumbing lives, and searches for "report" miss it. Every report page should refer to this shared helper by a clear, descriptive name. Report behaviour must stay exactly the same: the same data set names, the same queries, the same order of data sources.

The lapse letter page builds its report data sources one at a time. It adds the header table under "WL", then the latest history row under "LapseLetter", then the unposted and unwaived installments due by today under "DueInstallment". After that come the earliest unposted due date under "DueDate" and the organization row under "OrgDataSet". Each DataTable is wrapped by a static call, `ObtaRa.GetDataSet(table, name)`, and appended to `reportDataSource`. After the organization table is added, `ReportsService.SetImagePath(dtorgTbl)` fills the image data that the parameters read later. That ordering is noted in a comment and I am keeping it exactly as it is.

The problem is only the class name. `ObtaRa` is opaque; its meaning is unclear, and nothing in it says "report". The other report pages share it too. PaidUpLetter, the two RenewalDeductionTopup pages and ClaimRegisterFinance between them call `GetDataSet`, `PrepareReport`, `ExecuteReport` and `WriteError` on it. So I am renaming it to `ReportHelper`, which states its job. In this file that means switching the five `GetDataSet` calls. The arguments stay the same, and so do the data set names the RDLC expects.

I considered adding `ReportHelper` as a thin forwarding class and leaving `ObtaRa` in place, or keeping `ObtaRa` as an alias. That would make the change smaller, but it would leave two names for the same thing. The codebase would also drift between them, which is what this change is meant to end. A `using` alias per file would hide the name without fixing it. A real rename, applied at every call site together, keeps one name and lets the compiler find every missed reference. Because the methods are static and called directly, any reference I miss shows up as a build error rather than a runtime surprise.

Beyond the pages listed above, other report pages probably call the helper too. I still need to search the whole solution for `ObtaRa` and update every use. That search should include markup and code-behind, any `using static` directives, and string references such as reflection or configuration, if any exist. The helper class itself, and its file name if it matches the class, needs the rename. If anything outside the report pages uses it, I need to check those callers as well. I am not changing method signatures: `PrepareReport` keeps its two- and three-argument forms, and `ExecuteReport` keeps its path, form, viewer and response parameters.

For verification, the main check is that the solution builds with no remaining `ObtaRa` references. Beyond that, a test or a manual run of the lapse letter should confirm that the report still receives all five data sets under their exact names, in the same order. It should also confirm the logo still renders, which shows `SetImagePath` still runs before the parameters are built. The same goes for one of the pages that uses `PrepareReport` and `WriteError`. An error path should still write the error to the response.